Help desk notification templates and rule actions load their email recipients and placeholder fields under several different module values: Issues, Helpdesk, ServiceDesk, ITSERVICEISSUES, and DocumentManagementOverview for document rules. Editors can end up with the wrong attribute sets. These screens should all use one consistent help desk module value, and document management should use its plain module value.

In this notification template class, the constructor builds `EmailRecipientsVM` and calls `PlaceHolderFields.InitializeAsync` with `MHModule.Issues` and `NotificationTemplateType.EmailTemplate`. Per the existing comment, the recipients constructor loads issue attribute definitions synchronously. Sibling view models pass `Issues`, `Helpdesk`, `ServiceDesk` or `ITSERVICEISSUES` for the same help desk screens. The module enum seems to be settling on `MHModule.HelpDesk`, with `DocumentManagement` replacing `DocumentManagementOverview`. Probably the old members are going away or being merged. Passing `HelpDesk` here keeps this template in line with the rest.

I am only changing the module argument. The not-awaited `InitializeAsync` call stays as it is. Every other caller of the retired members has to switch too, including the `Translate` overrides and the knowledgebase, user-management and document-management actions, or the build breaks. I still need to check that the lookup behind `HelpDesk` returns the attributes the old `Issues` values gave. A test should check that this template's recipients and placeholder lists come from the `HelpDesk` module.